When a grid is set up more than once, the lookup editor on the reference columns opens its selection dialog several times for one button click or double-click. Each click should open it exactly once, however often the grid is rebuilt or the columns are configured again.

In the branch that configures a CGridTextBox4ButtonColumn, the code sets TextBoxReadOnly and Editor.Tag (built from TABLE_NAME up to its last "_Z" plus FLD_NAME) and then attaches Editor_ButtonClick to both Editor.ButtonClick and Editor.DoubleClick. The column style and its Editor are probably kept and reused when this setup code runs again, for example on a data reload. Each pass then adds another subscription, so one click raises the handler once per pass.

I'm removing the handler from each event just before adding it. Delegate removal matches on target and method, so a fresh EventHandler removes the earlier one, and if nothing is subscribed yet the removal does nothing. A flag to guard one-time wiring would also work, but it means more state to keep in step. Tag is still reassigned each pass, so the handler reads the current value. A test should run the setup twice and check that one button click and one double-click each call Editor_ButtonClick only once.